When VCLCustomStyles contains an entry that lacks one of its three name|id|path parts, indexing fails and the whole task breaks. A malformed or partial entry should be ignored so the remaining well-formed custom styles are still processed.

Each entry of vclStyles has its quotes stripped and is split on '|' into nameIDPath. The code then reads nameIDPath[0] and, probably further down, the id and path elements as well. An entry with fewer than three parts, such as a trailing fragment, a typo, or just a name, makes those index accesses throw. A single bad entry therefore breaks everything. The property's documentation even says so: every entry must have all three parts or indexing fails.

I'll check nameIDPath.Length right after the split and continue past anything under 3. That way valid entries still get processed. Throwing a clearer error would be the stricter option, but the stated goal is to tolerate malformed input. Entries with more than three parts still go through unchanged, because only the first three elements are used. I'll also update the VCLCustomStyles doc comment to say short entries are skipped.

A test should cover a mix of valid and two-part entries. It should confirm no exception is thrown and that only the valid styles come out.